When the mixer adds two colors, channels whose sum exceeds 255 wrap around, so bright inputs come out as dark or wrong colors. Sums should saturate at full intensity. The mix debug log also reports the previous result instead of the current one, which misleads anyone debugging mixes.

In the additive branch, MixerAgent computes each channel as c0[i] + c1[i] and casts it straight to byte. The sum is an int, so anything above 255 is truncated modulo 256. Two reds of 130 therefore produce a nearly black red channel instead of full red. The fix I want is to clamp the sum to 255 before the cast, using Mathf.Min, so channels saturate. Only the additive branch needs this here. The other mix branch computes differently and I am not changing it. I still want to check whether it can overflow.

The Debug.Log call runs before color is assigned from c, and the existing comment admits it logs the previous mix. Rather than keep that quirk, I'll drop the comment and move the log to just after color is built, before SpawnElement. A test should show that adding 200 and 100 on a channel yields 255, and that sums at or below 255 are unchanged.